Fetching a user's details by id returns any user in the database, whatever the caller's organization. The user detail lookup should only find users the current caller is allowed to reach in their organization. Users outside that scope should come back as not found, so data does not cross organizations.

Today GetUserDetailQueryHandler filters context.Users only by request.Id and projects with ToDto. Nothing ties the result to the caller. The same unscoped lookup of context.Users appears in the update, delete, toggle-status, assign-manager and module-removal handlers. I want one shared helper that builds the reachable user set from the current IUser and ICurrentOrganizationIdProvider, and every handler should start from that set. The alternative is to repeat an organization check inline in each handler, but those copies would drift apart. Since the helper works out the caller's scope asynchronously, it should return a query that each handler can keep composing with Where, Include or Any.

The handler needs IUser and ICurrentOrganizationIdProvider injected. An unreachable id must return Result.NotFound, the same as a missing id, so the response does not reveal that the user exists. How callers with no organization are treated is decided inside the helper, and that case deserves a check. Tests should confirm that a same-organization user is returned, that a user from another organization gives NotFound, and that an unknown id still gives NotFound.